ModalDialogA is hard to drive from a page's server code. Calling ShowModalDialog or CloseWindow in a postback handler writes raw text to the top of the response, outside any script block, so the browser never runs it. CloseWindow also ignores the value it is given. The "done" postback has the same problem. Separately, a FormURL that already carries a query string (for example "~/pick.aspx?kind=color") produces a broken dialog URL with no separator before fn. The dialog should open and close correctly from server code, return the given value, and handle query-bearing form URLs.

Today ShowModalDialog formats showScript and hands it to HttpContext.Current.Response.Write. That output lands ahead of the page markup, as bare text rather than inside a script element, so nothing executes. It also passes ResolveUrl(FormURL) without any "?" and an empty string where the control's client id should be, so even if it ran, the dialog URL would be wrong. CloseWindow calls string.Format(returnValue, _control.ClientID). Its parameter shadows the returnValue template field, so the caller's string is formatted instead of the close script, and the result again goes out through Response.Write. The method that finishes the dialog after OnClosing has the same Response.Write problem.

The fix is to stop writing to the response and register each script through Page.ClientScript.RegisterStartupScript, letting it add script tags. That places the code after the form fields, which the show script needs because it reads the hidden return-value element by id. I key the registrations on UniqueID plus a "_show" or "_close" suffix so that two dialogs on one page don't replace each other. In CloseWindow I use this.returnValue as the template and the argument as the value. ShowModalDialog now passes _control.ClientID as the third argument and appends "?" or "&" depending on whether FormURL already contains a '?'.

The render path has a related bug. It splits the URL on '?' and appends "?" for one part and "|" for three, but nothing for the ordinary case of two parts. So "pick.aspx?kind=color" becomes "...kind=colorfn=". Any URL that has a query should get "&", which also lines up with the rule ShowModalDialog now follows.

The render test should add a second dialog with a query in its FormURL and assert that "?kind=color&amp;fn=" appears in the encoded markup. A new test should post back through ControlPage.Request, with buttons whose click handlers call ShowModalDialog and CloseWindow("blue"). It should check that each script sits inside a script element, which may be wrapped in CDATA. For the show script it should also check that the return-value field is read. The existing "Done" test should be tightened the same way, because a plain Contains check would also pass when the text is written outside a script block.